When the logo image is not next to the executable, the header is supposed to find it by searching the base directory and the folders above it. In practice the search reaches one folder less than intended. This can leave the header showing plain text instead of the logo, for example when running from a nested build output folder. The search should really cover the base directory and three parent levels.

Right now the search starts from `baseDir` exactly as it is given. That is probably the application base directory, which normally ends with a directory separator. The loop makes four attempts and, between attempts, most likely steps to the parent with something like `Path.GetDirectoryName`; I still need to check the loop body to be sure. For a path with a trailing separator, the first step only removes the separator and stays in the same folder. So the base directory is checked twice and the search stops one level short. The comment's claim of "four levels up" is also inaccurate.

I'll trim trailing separators, both kinds, from `baseDir` before the loop, so every step after the first really moves up. This is better than adding a fifth attempt, which would keep the duplicate check. I'll rewrite the comment to say what the search covers: the base directory plus up to three levels above it. The early stop at the root stays as it is. One edge case: if the base directory is itself a root, trimming it gives "C:" or an empty string, and that needs a look.

A test should place the resource three levels above a base directory that ends with a separator and confirm the logo is found. It should also confirm that a resource four levels up is not found.